The constructor that copies a range of tokens into an expression is noisier than it should be. It allocates a new Token for every copied entry and then throws it away at once, and a nearby comment has a typo. Clean this up without changing which tokens the expression ends up holding.

When indexFirst is not greater than indexLast, the constructor walks from indexFirst through indexLast inclusive. For each index it creates a new Token, replaces it straight away with tokens[i], and adds that to Expression. The fresh Token is never used, so the allocation is dead work. Its own comment admits it is overwritten at once. I will add tokens[i] directly and fix the misspelled "lostions" in the validation comment.

I could replace the loop with a range-copy call such as AddRange. But I am not sure the tokens collection supports it, and the loop already makes the inclusive bound plain, so I'll keep it. Whether Token is a class or a struct, the result is the same as now: the expression holds the same tokens as the stream.

The early return when indexFirst is greater than indexLast stays as it is, leaving Name at its default and Expression unfilled. A test should check that Expression holds exactly tokens[indexFirst] through tokens[indexLast], in order, with nothing extra. It should also cover the reversed-range case.